Tree nodes in the XML editor carry a flag named "deleted", but it has nothing to do with deletion. It marks nodes that stand for attributes: the attribute's name node and its value text child. Anyone reading the path building, node lookup, insertion or whitespace code is led to think deleted nodes are being skipped or written out, which makes that code hard to follow and easy to break. The flag should be named for what it means, everywhere it is used, with no change in how the editor behaves.

Today every XmlTreeNode has an `IsDeleted` property backed by `isDeleted`. When the tree is built, attribute name nodes get `IsDeleted = true`. When a child is inserted, both the new node and its text child get `IsDeleted = isAttribute`. The path builder writes a node with the flag as an "@" step. `FindNode` matches children on `IsDeleted == isAttribute`. `BuildChoiceContext`, the sibling counting and the whitespace fix-up code all skip nodes that carry it. So the flag already means "this node is an attribute". Only the name is wrong. Some comments even have to say "In these paths a node flagged IsDeleted is written as an attribute step" to make up for it.

I am going with a plain rename to `IsAttribute`, field and property, with every reader and writer updated. I am not adding a second flag next to the old one. That would leave two pieces of state that must always agree, and nothing would enforce it. I also can't work the answer out from the wrapped XmlNode's type. New nodes are built with a null XmlNode, as in `new XmlTreeNode(null, element, -1, name)`, so there is nothing to inspect until the document is written back. A stored flag is needed, and it just needs an honest name.

The rename has to reach everywhere the flag is set, copied, reset or read. That includes `Reset`, `CopyFrom` and the copy constructor in the node class, and the text-child copies made during insertion (`IsAttribute = child.IsAttribute`). A missed copy site would quietly drop attribute-ness on cloned nodes. The compiler catches any leftover reference to the old name, but comments are not checked. Several comments in this file still talk about "deleted" children and "a deleted node that is its own leading whitespace". Some in the tree-building code do too, such as "A deleted previous node does not count". Those still need a look and probably rewording so they agree with the new name. Other files that touch the property need the same treatment.

Since behavior should not change, tests should pin down what the flag drives. Paths built for attribute nodes should still start the step with "@" and resolve back through `FindNode` to the same node. Inserting an attribute should produce a name node and a text child that are both flagged. Copying or resetting a node should keep or clear the flag as before. `BuildChoiceContext` and the sibling-index count should still ignore attribute children.